The notification values that the submarine movement code reports are named `Idle` and `Moves`. These names read inconsistently, and `Idle` is vague about what it means. The indicator state should describe plainly whether the submarine is moving or not moving, so that readers and anyone who uses the enum understand it at a glance.

Right now the movement code calls `ChangeSubmarineNotificationMaterial` every frame while control is allowed. It passes `SubmarineNoficationEvent.Idle` when the axis input is zero and `SubmarineNoficationEvent.Moves` otherwise. There are two branches: a 2D one that checks x and y, and a 3D one that checks testX, testY and testZ. "Idle" could be read as a general resting or AFK state, but here it only means that the per-frame translation is zero. "Moves" is a verb, which does not match a state name. I want the pair to read as a clear on/off pair, so I'm renaming them to `NotMoving` and `Moving`.

This is a rename only. The zero checks and the branching stay the same. The enum definition, and any other place that uses or switches on the old members, probably the game manager's material selection, has to be renamed at the same time or the build fails. I'll search the whole project for `Idle` and `Moves` on this enum. Any enum values serialized into scenes by their underlying integer stay valid as long as the order of the members is kept. A test should check that zero input gives `NotMoving` and nonzero input gives `Moving` in both branches.